The HTTP header reading loop keeps its running byte count as a long, but every use casts it back to int for Stream.Read and Encoding.GetString. This clutters the code for no benefit. The count should be a plain int so the reads and decoding need no casts.

The header reader fills a fixed buffer, headerByteBuffer, of streamReadLength bytes. Before each read it throws EntityTooLargeException if the buffer is full, which keeps totalBytesRead from ever going past streamReadLength. Right now totalBytesRead is a long, yet each place that uses it casts it to int: the offset and remaining count passed to stream.Read, and the length passed to Encoding.UTF8.GetString. Because the value can never be larger than the buffer length, which is already an int, the long buys nothing. It only adds casts, and a reader might suspect there is some overflow case to worry about.

I'll declare totalBytesRead as an int, matching bytesRead and the parameter types of the APIs it feeds, and drop the three casts. I could keep the long and tidy the casts some other way, but that would hide the same mismatch. Behaviour should not change, because the arithmetic and the bounds check stay as they are. A test should confirm that a header split across several reads is still put back together and returned once "\r\n\r\n" arrives, and that too much header data still throws EntityTooLargeException.